When a report template fails to load or its header band cannot be read while collecting page-header texts, the loaded report object is never disposed. The exception leaves the loop and the report object stays undisposed until the garbage collector gets to it. Every template read should release its report object whether reading succeeds or throws, just as the page-footer collection should.

For each report definition, the method builds the template path under AppEnvironment.WorkPath's "ReportTemplates" folder and creates a FutureStiReport. It loads the file and gathers the StiText components of the first StiPageHeaderBand into textsDict under rd.Id, then breaks. Only after that does it call stiReport.Dispose(). If Load throws on a missing or corrupt file, or if textsDict.Add throws on a duplicate id, control skips Dispose and the report object is left undisposed. The fix is to place the load and collection inside try and call Dispose in finally. I prefer this over a using block because I have not checked that FutureStiReport implements IDisposable in a way using accepts. The explicit finally also matches the footer-text service, which is getting the same change.

The behaviour otherwise stays the same. Only the first header band is used, and the exception still propagates to the caller. A test should load a missing or broken template and check that the exception surfaces while the report is still disposed. Capturing the disposal probably needs a hook or a subclass, and that still needs a look.